When a rewarded video ad starts playing, no "ad started" notification is ever sent. A handler for it exists but never fires. We want a notification each time a video ad starts, so we can see ads actually beginning to play.

In setup, the reward-based video object has handlers wired for load, load failure, opening, reward, close and leaving the application. HandleRewardBasedVideoStarted exists and mails "Ad started to run" / "(Video) ad started". Its own doc comment says nothing subscribes to it, so the ad client never calls it. The cause is just the missing subscription to OnAdStarted. I could call the mail from AdOpening instead. But opening and starting are different lifecycle points, and the dedicated event fits better.

So I'll add the subscription next to the others in setup, and delete the stale comment, which would be false afterwards. The handler signature (object sender, EventArgs) should match what the event expects, though I still need to check that against the SDK. I should also check whether setup can run more than once, which would register the handler twice and send duplicate mails. A test should raise OnAdStarted and confirm exactly one mail with that subject is sent.